The activity bar's Resume button still refers to the old section name ActivitySection.ResumeBuilder. That section has now been renamed to Resume. Until the button is updated, the activity bar no longer matches the rest of the app: the button cannot take the user to the resume section, and it cannot show as active while that section is open. The button should navigate to the resume section and highlight correctly, the same way the other section buttons do.

In ActivityBar, two places use the ActivitySection value for resumes. One is the method that picks activeStyle or baseStyle for each button by comparing it with the active section. The other is ResumeButton_Click, which calls Navigate with that section. Both still say ActivitySection.ResumeBuilder. The enum member is being renamed to Resume, probably so it reads like the short names of the other sections such as Pdf, News and Spintax. After the rename these two references no longer match anything, so I update both to ActivitySection.Resume. Everything else stays the same.

I prefer doing the full rename over keeping ResumeBuilder as an alias. An alias would leave two names for one section, and any switch or comparison elsewhere could drift between them. Other places probably use the old member too, such as the main window view model's section mapping, the command palette entries, and any saved "last section" setting. Those still need a check. A stored string like "ResumeBuilder" would no longer parse after the rename and might need to fall back or be migrated. A test should check that clicking the resume button makes Resume the active section, and that ResumeButton then gets the active style while the other buttons keep the base style.